These shift expressions don't build: the shift amount is written as an unsigned literal, and C# only accepts an int as a shift count. The same pattern appears in several other files. They should all compile and give exactly the same register values and N/Z/C flags as the comments describe.

Right now lines such as `ctx.R1 << 0x2u`, `ctx.R4 << 0x10u` and `ctx.R0 >> 0x10u` put a `uint` on the right of `<<`/`>>`. The C# compiler rejects this, because a built-in shift takes an int count. So the file doesn't compile, and any other file using the same form fails the same way. The fix is to drop the `u` suffix on the shift count only. The left operand stays `uint`, so the shift stays logical and the result type stays `uint`. I'd rather not cast, as in `(int)0x2u`, because that adds noise for no gain. The `u` suffixes on the carry masks (`0x40000000u`, `0x8000u`) and on assigned constants like `0x53u` are valid, and they stay as they are.

The counts here are 2 and 16, far below 32, so the runtime masking of the count can't change the result. The other files with the same pattern need the same edit, and there are probably more to find beyond those I know of. A test should pin the values the comments give: 0x53 shifted left by 2 is 0x14C, with C taken from bit 30 of R1. 0x12345678 put through the left-16/right-16 pair becomes 0x5678, with N and Z from the result and C from bit 15 of R0.